The calibration handlers in the D03 tool are hard to read and to compare. Each one names the same things differently: a scratch value sent over the serial link, the first checked module, the maximum output. This handler also declares locals it never uses, which cause compiler warnings, and wraps received bytes in casts that do nothing. I want the handlers tidied so matching concepts share one clear name and the noise is gone. The bytes sent to the device, the ADC averages written to the list view, and the sampling-dialog flow must behave exactly as they do now.

Right now this handler does several things with one `int nADO`. It holds the averaged ADC result from `ComputeAverageAdc` and writes it into field 2 of sub-item 6. It holds the value parsed from field 6 of sub-item 3, which is sent low byte first after 0x21, 0x30. It also holds `Temp_SE` shifted left by 3 and OR-ed with 7 or 6, which is sent after 0x21, 0x67. The name looks like an ADC output, but most of the time it is just a generic outgoing word. The sibling handlers use `uP`, `nAdcBuf` and `temp_16` for the same role, so I'm settling on `nValue` everywhere. Their float `fCalcVdd`, `voltage_temp` and `fTempInAd` all become `fOutMax`, which this file already uses, so all four read alike.

The cleanup here also covers dead locals. `nConnCount` is declared and initialised but never used, so it goes. `DialogResult ret` only holds the result of `CGlobalVar.FrmSample.ShowDialog()` for one comparison. I'll compare the call's result directly, which gives the same branch and fewer names. The four-byte `LookBack` buffer becomes `ReadBuf`, because it simply receives four bytes from `m_RecvCmd.m_data` before `CharToDouble`.

The received-byte expressions use `(byte)((Byte)x)`, which casts twice to the same type, so one `(byte)` is enough. The ADC assembly needs a closer look, because it changes which part the `(short)` cast covers. Today the cast covers only `hi << 8`, and the unsigned low byte is added afterwards as an int. I want the cast to cover the whole `(hi << 8) + lo`. The two give the same number. `(short)(hi << 8)` always has a zero low byte, so adding `lo` in the range 0..255 just fills it in with no carry into the high byte. For a high byte of 0x80 or more, both forms give the same negative 16-bit value. The only difference is the static type: the old sum was an int, and the new one is a short. The old form was assigned to `AdcDataArry[j]`, so that array probably takes an int or something wider, and a short still converts to it implicitly. I still need to check its declaration.

I won't go further and give each use its own variable, such as separate locals for the average, the register word and the temperature config. That would make this handler differ structurally from the sibling files, and the point is to make them look the same. A single scratch `nValue`, set right before each use, matches how the other handlers treat the outgoing word. `nValue` stays an `int` here while the others use `ushort`. The `(ushort)(7 | nValue)` assignment and the `>> 8` byte split behave the same as before under the rename, so I'll keep the type as it is.

The other calibration handlers get the same renames (`nFirstIndex`/`nFirstItem`, `nValue`, `fOutMax`, `nAdcAverage`), and each needs every reference updated. The field indices inside `cTempArry`/`strDataInfo` and the command bytes must stay exactly as they are, and the remaining handlers still need a look for any references I miss.

For tests, I'd check the command bytes for a given field-6 value and `Temp_SE`: 0x21, 0x30, then low byte, then high byte, and 0x21, 0x67, then `(Temp_SE << 3) | 7` or `| 6`. The sample cases should show they are unchanged. I'd also check the ADC word for high bytes both below and at or above 0x80, so it equals the signed 16-bit value. The OK and cancel paths of the sampling dialog should still set `m_bSamStart` and `m_bSamByHand` as they do today. The unused-variable warnings should be gone.